The emergency-alarm label plugin's startup code is harder to read than it needs to be. The local holding each browser control is named `electronWindow`, which suggests a different technology from the CEF control it really holds. The service URL is built with a literal path needlessly wrapped in an interpolation hole. Tidy both so the code says what it does, without changing behaviour.

The init method takes the first PluginConfig from componentDictionary and builds URL from ProtocalType, ServerIP and ServerPort. It then appends a constant path that sits inside its own `{"..."}` hole in the interpolated string. That hole adds nothing, so I'll write the path inline. The resulting string is identical. Next, a loop that runs EmergencyCount times creates a CefControlEx, with Address set to URL when the dictionary is non-empty. It adds the control to ExpendMethod.CefInitLayer and registers it through ExpendMethod.AddCefWindow keyed by its Address. The variable is called electronWindow even though it is a CefControlEx, so I'll rename it cefWindow everywhere it appears inside the loop.

It's a purely local rename plus a string cleanup, so no other files need touching, and the logic stays as it is. That includes the odd ordering where ElementAt(0) runs before the null/Count check. I could also drop the single-iteration loop, but that goes beyond this cleanup. The one thing worth checking is that the produced URL is character-for-character the same, including the trailing `#/`. A test could assert the built address for a known config and that one control is added and registered under that address.